After a ball is thrown and the success panel is dismissed, the DQxiaokui character opens again. At that point a plain tap still throws a ball and plays the throw sound. A tap that is not a swipe should throw nothing there, as it does on a fresh open, so players don't get accidental throws.

In QQGameModesManage, the branch that reopens the character sets up the UI again: the name label, the arrows through _isGameover(true), and the jianbian gradient. It leaves TouchTest's timer as it was. My guess is that the timer keeps its value from the earlier throw. TouchTest then probably treats a touch that begins and ends at the same spot as a finished throw gesture, so it spawns ball(Clone) and plays Mp3[4]. The fix is to set TouchTest.GetInstance().timer to 0f in that reopen branch, so the state matches a first open. I still need to check whether other TouchTest fields carry over in the same way.

The test swaps asset 101 to DQxiaokui in assets.json and boots. It swipes up, waits, and clicks chenggong/button. It checks that DQxiaokui(Clone) is active. Then it taps at 540 960 and asserts that no "sound: Mp3[4]" appears and no ball(Clone) exists.